The reference types in this runtime file still declare their attach, detach, lock, clone and dispose members as overrides of a shared base class. References are moving to implement the reference contract directly, so those declarations no longer fit and the runtime stops building. The types should compile against the new arrangement and behave exactly as they do now.

In this file, the fixed-pointer reference stores a kernel object in m_KernelObject. AttachObject returns that stored pointer. DetachObject does nothing. IncreaseLock always returns 1 and DecreaseLock always returns 0. The second reference type has AttachNativeObject, a Clone that does a memberwise clone and clears only the stored disposal trace, and a Dispose(bool) that records a stack trace on the first disposal when StackTraceSwitch is set. Every one of these members is marked override. LiquidReference is now a partial class whose AttachObject, DetachObject, IncreaseLock and DecreaseLock are plain public methods. That tells me the contract is now met through an interface and not a base class, so these overrides have nothing virtual to bind to. I will drop override and keep each method body unchanged. Clone then satisfies ICloneable directly.

Dispose is the exception. It still overrides a real base Dispose, so it keeps override. Its access has to match the base's protected, not protected internal; I should confirm that against the base. The declared base types of these two classes still need checking too. One edge case is worth a test. InstanceDiaphragm disposes its reference once DecreaseLock returns 0 or less on an exclusive view. With the constant 0, the first dispose of an exclusive view over the fixed reference releases the reference. A test should pin that down, along with AttachObject returning the stored pointer and Clone clearing only the trace.